On the Options screen, tapping a slider's track does nothing; only dragging the knob moves it. A tap should jump the slider to the tapped spot, as players expect. Returning to the title screen should show its buttons after a single frame, and the final mission's ending should show its three pictures before the closing words.

Right now the Options test sets sensitivity only by pressing on the slider and dragging past its end before Back. Nothing covers a plain tap on the track, and I believe such a tap is ignored. I want a tap to move the slider to that spot, while a drag past the end still takes it to the top. The test should tap at 584,499, take a screen and check that it shows "gui-slider 4 154,476 717x46". That pins both the new value and the slider's rectangle. The later drag then has to finish at the top, so the prefs still contain optSensitivity 6 and the restart check keeps passing. The tap must not be treated as the start of a drag that lingers. A tap at the knob itself should probably behave as before.

On a second visit to the title, the logo is already skipped, so the buttons should be drawn by the first frame. I'll tighten the wait from two frames to one so a stray extra frame of delay gets caught. The ending-sequence test elsewhere changes alongside this one. It now expects the ending's three pictures, one after another, ahead of the closing words.